The automation suite has two tests that claim to show how a structure file opens from outside: one loads it through IPersistFile as Windows does for GetObject(file), the other drops it on a new Structure through IDropTarget. Both call the program's COM class straight from the test process, through a shared accessor, and the drop test uses a hand-made data object that hands a bare string back for any format asked. So they prove little about what a real client or file manager sees. Please take both tests out, together with the driver support written only for them. The rest of the suite should keep building and running unchanged.

Right now the driver has LoadThroughCom, which gets a Structure from elvobex.manager.COM.Structure.SharedGetStructureForIPersistFile, casts it to ComTypes.IPersistFile and calls Load(path, 0). It also has DropThroughCom, which casts the same object to COMDefs.IDropTarget and calls Drop with a private FileNameData object, zero key state and point, and DragDropEffects.Copy. FileNameData implements ComTypes.IDataObject. GetData always answers TYMED_HGLOBAL with the name from Marshal.StringToHGlobalUni. QueryGetData returns 0 for every format. Every other member throws NotSupportedException. In AutomationTests, LoadOfANewStructureOpensTheFile and DropOfAStructureFileOnANewStructureOpensTheFile each make a new structure, close it with ID_Close, call one of these helpers, and wait until the program reports that the same file is open.

The trouble is what these tests actually exercise. Windows' GetObject and a real OLE drag source do not call a shared static in the test's own process. The test does that, then watches the driven program for the result, so it leans on whatever internal link the accessor has to the running instance. It does not check the activation path a client would take. The fake data object makes things worse. It says yes to every format and gives the same Unicode string whatever is asked, so the drop test passes no matter which format the receiver reads. The global memory it allocates is probably never freed on our side. Tests like these are misleading, and I would rather have no coverage here than false coverage.

I could make them more honest instead. A fuller data object would need a real format enumeration and proper ownership of the HGLOBAL. A true out-of-process GetObject call would need registration and activation on the test machine. Both are heavy and belong in a separate effort, if it is worth doing at all. Keeping the tests as they are and just marking them skipped leaves dead helpers that still compile against internal types. Removing both tests and all the driver code that serves only them is the clean cut.

What goes: LoadThroughCom, DropThroughCom and the nested FileNameData class in the driver, and the two facts in AutomationTests. What stays: the neighbouring CloseErrorWindow in the driver, and in AutomationTests the earlier test that calls GotoNodeThroughCom and waits on ActiveListNodeID. That earlier test ends right before the removed ones, and I will not touch it.

I still need to check a few things. The driver file may have imports or references, for DragDropEffects, for COMDefs, or for the shared accessor, that nothing uses once this code is gone. Those should be tidied if the compiler or analyzers flag them. SharedGetStructureForIPersistFile may lose its last caller in the test project. Whether it stays in the product is a separate question, and I will not change it here. NewStructure and StructureFile might also have been used only by these tests, so I should look for other callers before deciding anything about them.

No new test belongs to this change. The check is that the test project builds with no remaining references to the removed helpers, and that the rest of AutomationTests runs as before. That includes the node-selection test that goes through GotoNodeThroughCom. If we later want coverage for opening through IPersistFile or drop, it should drive the program the way an outside client does.